The game's text console, which drives the game with commands like "tap", "frames" and "call", can currently reach test-only hooks. Typing a "call FB TestLogIn …" line fakes a Facebook sign-in, and "call Branch TestLink …" fakes an incoming deep link that can hand out a free cat. Only test code should be able to sign in a fake user or inject a link. The console should refuse these calls with its usual "no public method" answer. The tests should keep working by calling the hooks directly.

Today the social tests feed deep links through the console with lines like `call Branch TestLink "+clicked_branch_link=true&~id=link7&cat=Bengal"`. The console's call command resolves a type and method by name and invokes it. Because it can reach `Branch.TestLink` and `FB.TestLogIn`, anyone with the console can fake a login or a reward link. The console reports "call: no public method …" when it cannot find a method, so it probably only looks at public methods. The natural fix is to make these hooks non-public and let the test assembly reach them, probably through internal visibility. I still need to check how the project exposes internals to tests.

I considered teaching the call command a blocklist of test hooks. That is fragile, because every new hook would need remembering. Narrowing the hooks' visibility instead relies on the existing public-only lookup, so nothing in the console has to change. As a result, `DeepLinkWithAnIdGivesOneFreeCatPerId` must call `Branch.TestLink` directly in C#, one call per link. The old single `Run` with several commands becomes separate `TestLink` calls followed by `Run("frames 10")`, which keeps the same ordering: link7 is repeated, link9 has `clicked_branch_link=false`, and link8 uses the capitalised `True`. Other tests or scripts that use `call FB TestLogIn` or `call Branch TestLink` probably need the same treatment.

The tests should pin down the refusal itself. In the Facebook test, right before the direct `FB.TestLogIn("42")`, I assert that `Run("call FB TestLogIn 42")` contains "call: no public method FB.TestLogIn". The rest of the test shows that a direct call still signs the user in. The deep-link test keeps asserting one free cat per id: Bengal first, no dialog for the repeat or the unclicked link, Munchkin for link8, and the saved id list of link7 and link8.